The solution service file carries names that mislead the reader. The handler hooked to the solution's PropertyChanged event is called MyViewModel_PropertyChanged, even though it listens to the solution rather than a view model. The path of the written zip archive sits in a variable called fullFileName, right beside fullSnapshotFileName, so it is easy to mix up the two. A few methods store a value in a temporary only to return or assign it on the next line. I want the names to say what they hold and the throwaway locals gone, with no change in behaviour.

In the setter of the solution property, the service assigns _solution, subscribes to its PropertyChanged event and raises its own notification. The subscribed handler is named MyViewModel_PropertyChanged. All it does is call Save(). The name says nothing about the source being the solution, and anyone looking for "what saves when the solution changes" would not find it by name. I rename it Solution_PropertyChanged and update the one subscription in the setter. It is a private, non-virtual method, so the setter is probably the only reference, but I'll search the project to confirm nothing else wires it up.

In the profile-snapshot save path there are two full paths built side by side: one for the zip and one for the .sfps file. The zip path is called fullFileName, which could equally describe either. It is written with File.WriteAllBytes and then reopened with ZipFile.OpenRead. I rename it zipFilePath and change both uses. The .sfps name, fullSnapshotFileName, stays as it is. The ordering the comments rely on does not move. The zip is written first and its bytes are nulled on the snapshot, and only then is it read back into the Profiles list. The directory still has to exist beforehand.

Three small methods store a result in a local only to use it once. GetSalesforceObjects puts the analyzer's result in objects and then returns it. The profile and model snapshot setters put the return value of SaveSnapshot in fileName and then assign it to CurrentProfileFileName or CurrentModelFileName. I inline each of these. The order of operations has to survive, because the comments depend on it. SaveSnapshot must still run before the file name is recorded, and both must come before Save(). In the model case, BaseLength and Checksum are still set after the file name and before Save(). The right-hand side of the assignment is evaluated before the store, so inlining keeps that sequence exactly.

I considered going further. I could unsubscribe the old solution's handler in the setter, or guard against a null value. Both would change behaviour, and the comment already states that the value must not be null. This pass is only about naming, so I leave them alone.

The same cleanup touches other files. In a helper, picklistValuesDataColumnIndex becomes arrayColumnsStartIndex, because the value marks where the array-typed columns begin, starting at recordTypeInfos. In the SOQL-to-DataTable extension, columnsNotAdded becomes recordNumberColumnAdded, since it actually flips to true once the RecordNumber column is added. Unused sf:Id lookups are dropped and xmlElementChildren, which holds the sf:type lookups, is renamed to typeElements. GetValue becomes GetSerializer. None of these reach into this file, but they follow the same aim.

No new behaviour needs a test, so the existing ones are the guard. What is worth checking is that setting the solution and then changing one of its properties still calls Save. Saving a profile snapshot should still write the zip and produce a .sfps with profiles parsed from it. Setting a model snapshot should still record the file name, BaseLength and Checksum before the project file is saved.